The PrivacyGuard code passes the bare numbers -1001 and -1002 as event IDs to service calls in many places, across several files. Nobody can tell what these numbers mean, and any copy can drift from the others. They should become named, shared values, and behaviour must stay the same.

In this view model, two calls pass the literal -1001: SendEventSetNotificationTriggerState when the trigger is switched off, and SendEventPrivacyGuardModeOff in the shutdown path that sleeps 100 ms afterwards. The same -1001 (twice as -1001L) shows up in the GUI startup and shutdown code and in the task-set view model. That view model also passes -1002 to SendSaveTaskSet. That call seems to expect no reply, though I am inferring that from how it is used. I will add EventIdPrivacyGuard and EventIdPrivacyGuardNoResponse to the Event class in the DAL Events namespace. I will refer to them by fully qualified name so I do not need new using directives that might clash with other names.

The constants must keep the same values and a type the callers accept, probably long, since two calls used -1001L. Otherwise the wire values change and the service stops matching events. I still need to search the rest of the project for other bare -1001 or -1002 literals. A test should check that both constants equal -1001 and -1002 exactly.